The CVO bilan entity can be loaded but cannot yet be written back to the database through the normal entity save path. A bilan exists in six flavours: invoice, bordereau, ATM bordereau, ATM bordereau detail, ATM debt-transfer bordereau, and cotisation complement. Each flavour is tied to its source document through a different reference column. Saving a bilan, whether new or existing, should store its amounts for every species. Only the reference column for its own document type should be filled, and the others should stay empty. A newly inserted bilan should come back with its database identifier.

Today this class knows how to read a bilan. The row-filling code pulls the per-species figures out of the data row, ending with the poultry block that calls SetNombrePieces from the VolailleNbPieces column. The class does not yet override InternalSaveEntityToDatabase, so it has no write path of its own. Whatever the base class does by default, it cannot know about the stored procedure dbo.Action_FAC_BILAN_CVO or about this entity's fields. Several sibling entities are getting the same treatment at the same time: Paiement, the circulating-document movement, and the bordereau. I want this one to follow their shape so the persistence layer reads the same way everywhere.

That shape goes like this. An InputOutput int parameter carries the identifier. It is DBNull on insert and the current IdBilanCvo otherwise. The mode goes in as a one-character @MODE through FillParameter. The procedure runs through ExecuteNonQuery, and the result goes to ProcessEntityWithUpdateResults. Only when that succeeds in insert mode, and the output value is neither Nothing nor DBNull, do I call SetObjectDatabasePrimaryKeyValue with the returned id. This guard matters. A failed insert must not leave the object holding a bogus key, and an update must not overwrite the key it already has.

The specific part is the external reference. The entity keeps a single _CdExterne plus a _TypeBilanCvo, but the table has six separate columns: CdFacture, CdBordereau, CdBordereauATM, CdBordereauATMDetail, CdTransfertDetteAtm and CdComplCotisation. I send all six parameters every time. Each one gets _CdExterne only when the type matches its own TypeBilanCvo value, and DBNull otherwise. Exactly one column ends up filled and the other five stay NULL. That mirrors how the type is probably derived on read from whichever column is non-null. I considered passing just the type and letting the procedure route the code. Keeping the routing here keeps the procedure's signature column-shaped like its neighbours, and the mapping sits next to the TypeBilanCvo enum it depends on.

The species blocks are repetitive. There are eight of them: Bovin, Ovin, Caprin, ForfaitOC, OvinCaprin, Equin, Volaille and ForfaitBovin. Each contributes Ube, HT, TVA, TTC and NbPieces. Writing forty parameter constructors inline would invite a typo in one name or precision. Instead I add a small shared helper, ParametresCvo, that takes the species prefix and its MontantCvo and returns the five parameters. Ube is typed decimal with precision 8 and scale 2, the three amounts decimal with precision 10 and scale 2, and the piece count int. The values come straight from TotalUbe, HT, Tva, Ttc and NombrePieces. The prefixes have to match the procedure's parameter names exactly, just as the read side relies on column names like VolailleNbPieces. I collect everything in a List and pass it as an array.

What I still need to check is that dbo.Action_FAC_BILAN_CVO actually declares every one of these parameters with compatible types and an OUTPUT id. I also need to confirm the decimal precisions match the columns so nothing is rounded or rejected. The IsDirty override below, written for GitHub issue 40, decides when a save is triggered. I leave it as it is.

A test should build a bilan of each of the six types, save it, and confirm that only the matching reference column holds the external code. It should check that an insert assigns a non-zero identifier to the object and that an update keeps the existing one. Finally, it should reload the bilan and verify that all forty species figures round-trip unchanged, including the poultry piece count.